When a material group is created, the record insert sits twice in the method: once in the branch for a supplied currency and once in the branch for no currency. The behaviour should stay the same, with the group always inserted and its new id captured in one place. Any later change to how groups are inserted should then only need making once.

Right now the code sets Left2 and Right2 on the group and then checks request.UseCurrency. Both branches of that check begin with the same call, Db.InsertAsync(group, selectIdentity: true). The result is cast to int and stored in both group.MaterialGroupId and value. The currency branch then builds a WBCurrency and runs UpdateOnlyAsync to set CurrencyUnitID on the MaterialGroupDetail row where MaterialGroupId equals value. The else branch does only the insert. That duplication means the insert must be edited in two places whenever it changes, and the two copies could drift apart.

I'll hoist the insert above the check and drop the else. The currency update still runs after the insert and still sees the new id, so the order is unchanged. The DefaultUnit handling that follows also depends on value, and value is assigned on every path either way.

A test should create a group with a currency and one without. Both should get an id. CurrencyUnitID should be set only when a currency is given.